The loop that tallies triangle edges in the selection into the `keep` dictionary keeps each edge's key in locals named `t1`, `t2` and `t3`. Those names read like triangle or vertex indices, not dictionary keys, so whoever maintains the boundary-edge code has to stop and work out what they hold. The locals should have descriptive names that make clear they are edge hash keys. Behaviour must not change at all.

For each triangle in `selection` (stepping by 3), the loop builds a key for each of its three edges with `BoundingEdge.GetHashCode`. It increments `count` on the existing `BoundingEdge` in `keep` if the key is there, and otherwise adds a new one. The locals holding those keys are `t1`, `t2`, `t3`. Because `selection[i]` and friends are vertex indices and `i` itself steps over triangles, a "t" prefix invites confusion with triangle indices. I'll rename them to `hash1`, `hash2` and `hash3`, which says exactly what they are: the integer keys produced by the static hash helper.

I'm keeping it a pure rename. I could fold the three repeated blocks into a helper or a small inner loop over edge pairs, since the code clearly repeats itself. But that changes structure and invites subtle ordering mistakes, so it isn't worth doing alongside a naming fix. The names are local to the loop body, and each is used only in its own block, so nothing else in the method or file should need updating. No new test is needed. Existing behaviour around edge counting, including the case where two different edges might share a key, should come out identical, and a build plus any existing boundary-edge check should confirm that.